The reporting code that writes the statistics summary and the per-iteration reservoir, test and train files is hard to read and maintain. Its local variables have names like sum2, sum8, tmp10, tmp10_, tmp5_, Its_1, mas, ffff and seedless_randfs, which say nothing about what they hold. In one place a single iteration is even called Its, the same name as the list of iterations elsewhere. Please give these locals clear, meaningful names so the metric calculations can be checked and extended safely. The written files and every computed value must stay exactly as they are.

The summary routine walks every Iteration in Its. For those with real values it adds up MSE, MAE, MAPE, APE, real-value difference and the simple and advanced profit figures. For those where isTrained is false it adds up the training versions. It also collects each iteration's seed. Each total except sum_ape and sum_apetrain is then divided by n = Its.Count, a standard deviation term is summed through math.CountStdDevOne, and a line goes out to sw1 for each metric enabled in the first iteration's metrics map. All of this works, but the accumulators are numbered sum through sum10, and the averages reuse the numbers in no consistent way. tmp10 is the average of sum4, tmp10_ is the average of sum10, and tmp5train and tmp5_ are unrelated. To see which number feeds the "Correct increase" line, you have to trace tmp10_ back to sum10 and then to pr.correct_increase.

That confusion comes only from the naming, so I will rename and nothing else. Each running total gets a sum_ name matching its metric: sum_mse, sum_simpleprofit, sum_advprofit, sum_realdiff, sum_msetrain, sum_realdifftrain, sum_increase, sum_decrease, sum_correctinc, sum_correctdec. The existing sum_mae, sum_mape and related names already follow this pattern and stay. Each average gets a matching avg_ name. The two standard deviation results become avg_stddev and avg_stddevtrain. Its_1 becomes first, since it is just Its[0] used as the reference for metric flags and for data2 and Y sizes in the sw2 header. seedless_randfs becomes seeds.

In the method that writes the reservoir file, mas becomes outfileParts, ffff becomes customCulture, and the single BasicIteration taken from iterationList[ind] becomes it instead of Its. That last rename matters most: Its reads like the list of iterations used in the other method, while here it is one element. Before using it I need to confirm that no other local or loop variable called it is in scope in that method. The foreach loops named it belong to the summary method, so they are probably fine, but I will check. The initLen local inside the training loop stays as it is.

I could also pull the accumulators into a small struct or a dictionary keyed by Metrics, which the repeated blocks seem to invite. That would change the structure and make this step harder to verify as behaviour-neutral. I want this step to be reviewable as pure renaming. In the "Correct increase" and "Correct decrease" expressions I only drop a redundant pair of parentheses around the division, which does not change evaluation.

I am deliberately leaving every calculation, condition and output string alone. That includes the division by n over all iterations, the isTrained guard, and the labels such as "TrainMSE", "stddevtrain" and "Random seeds". Any question about whether those are right belongs in a separate, visible change, not buried in a rename. Because every identifier is local to its method, no other file needs to change. Still, I will build to catch any missed reference, such as a leftover Its_1 in the sw2 loops further down.

A test should pin the output down exactly. Run the same set of iterations with fixed seeds and compare byte for byte, before and after, the statistics text from sw1, the sw2 table, and the _reservoir.csv, _test.csv and _train.csv files. The comparison should include the metric lines behind each Metrics flag, the seed list, and the decimal separator set through the cloned culture. It should also cover a run where some iterations lack real values or are already trained, so the guarded branches are exercised.